The generated partial class ContractInvoiceViewControllerGenerated does not build. Its partial declarations name different base classes, with several spellings of CommunityControllerBase in different namespaces. This file also refers to the grid row creator type through a namespace where it probably no longer lives, and it carries a using directive it does not need. Every part of the class should name the same base controller and resolve its types to where they actually are, so the tendering module compiles again and the contract invoice view's spreadsheet grid works as before.

This partial of ContractInvoiceViewControllerGenerated declares its base as AlneDex.Mvc.Community.Controllers.CommunityControllerBase. Another partial names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, and a third writes plain CommunityControllerBase with a using for AlneDex.Mvc.Community in scope. C# rejects partial declarations that specify different base classes, so this alone breaks the build. The sibling partial that spells out the namespace is being aligned to AlneDex.Mvc.Community.CommunityControllerBase. The unqualified declaration probably resolves to the same type through its using, so that is the name I settle on here.

In InitializeSpreadsheetGridElement, the row builder for grdSpreadsheetGridRow is declared and constructed as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator. The other element types in this class family are referenced under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, and this file already has a using for that namespace. I keep the full qualification and just point it at MvcLib.ViewElements.Elements. That matches how the rest of the generated code names element types and avoids any clash with a same-named type elsewhere. The lambda taking the row index and item stays as it is, so each row is still built the same way. The using for AlneDex.CommonBusiness.Services.DTOs appears unused in this file, so I drop it. Before that I need to check that nothing else in the file depends on it, because an unresolved namespace would be another build error.

Other partials need matching cleanup. Field declarations for the supplier and buyer fieldset tables, spans and currency boxes appear to be declared in more than one partial, which would mean duplicate members. Stale usings pointing at namespaces that may not exist also need removing. A useful check is a clean build of the tendering project, followed by rendering the contract invoice view to confirm the spreadsheet grid still gets one row per item in the collection.